The template evaluator's handling of literal text has no test coverage. That covers quoted sections, doubled quotes, an unterminated quote, unknown %…% placeholders and unknown $functions. We want a test that pins how these come out literally next to a real substitution and padding, so future parser changes don't silently alter output.

The existing tests around AtfStringManager check things like the generated AtfString for a positional template. They don't exercise how EvaluatValue treats text that is not a recognised token. I'm adding one test that builds a manager with a single AtfObjectValue ("Motor") and the original-value meta (AtfMetaData.AtfMetaOrignialValue). It uses a template that mixes every literal case with a working $lpad call, then asserts on values[0].ResultValue.

The expectations are as follows. Text inside single quotes stays verbatim, so '%original%' yields %original% without substitution. $lpad(%original%,7,-) pads "Motor" to --Motor. The unknown meta %unknown% and the unknown function $nofunc(1) pass through unchanged. An empty pair '' becomes a single quote. A trailing unterminated 'open keeps its quote. Combining these in one string also checks that the spacing between tokens is preserved. If the evaluator currently diverges on any of these cases, probably the unterminated quote or the '' escape, the assertion will show it, and I'll need to look at the parser before deciding which behaviour is intended. No production code changes are planned here.